Purchase slips (CLS_D31_Sir) and purchase-order slips store the purchase-order number (HTU_NO) and the sales-order number (JYU_NO) in a different form from the order data. They write the bare trimmed number, and they write "0" when there is no number. The order data instead stores these numbers right-aligned in nine characters. Because of this mismatch, the same number does not compare equal across tables, and range searches on the text column sort "10" before "9". Both columns should use the order data's layout, and a blank number should read back as blank.

Today the purchase class reads HTU_NO and JYU_NO through NoStr, which trims the value and turns a stored "0" into an empty string. On write, NoVal turns an empty or Nothing value into "0" and otherwise writes the trimmed number. The comment on NoStr states the convention: 0 in the column means "none", empty in the structure. The purchase-order class uses the same pair for JYU_NO. Its header values write HTU_NO as a plain trim, and its range filter on HH.HTU_NO compares against trimmed input. These are text columns, so "10" sorts before "9", and a number stored as "501" does not equal the order data's right-aligned form of the same number.

I want NoVal to become NzStr(PI_No).Trim.PadLeft(9), so every write produces the order data's layout. Reading only needs .Trim, which makes NoStr unnecessary. A blank number is then written as nine spaces and read back as "". I prefer this to keeping the "0" sentinel and padding it. A padded "0" would still need special handling on read, and it is probably not how the order data marks a missing number. The risk is rows already stored as "0". After the change they read back as "0", not blank, so existing data probably needs converting, and I still need to check how it is stored. PadLeft does not truncate, so a number longer than nine characters passes through unchanged.

The purchase-order class needs the same treatment. Its JYU_NO reads drop NoStr, and its header HTU_NO goes through NoVal. Its HtuNo_Fr and HtuNo_To search bounds are padded to nine before comparison, or the range would stop matching the new stored form. I should also look for any other place that compares these columns against unpadded input, such as joins or lookups from other screens.

Tests should write a slip with a short number and check that the column holds it right-aligned in nine characters. They should read the slip back and get the trimmed number. A slip with no number should store blanks and read back as "". A HtuNo_Fr/HtuNo_To range across a digit-count boundary, such as 9 to 10, should return both slips.